The ValvoTec sources have collected many `using` directives and type aliases that nothing references any more, mostly WPF, HelixToolkit 3D and Media3D leftovers plus some unused library namespaces. They clutter the files and keep dead dependencies visible. Remove the unused imports and aliases without changing behaviour.

This file imports HelixToolkit.Wpf and HelixToolkit, System.Windows.Media and Media3D, System.Windows.Documents, and endowWin32. It also declares aliases such as SolidColorBrush, Brushes, Color, Matrix, HorizontalAlignment, VerticalAlignment, Page, LogicalTreeHelper, Rectangle and Ellipse. The form now draws with WinForms, System.Drawing and netDxf, so these WPF names look unused. I plan to drop them and keep the directives that are still referenced: System.Windows, System.ComponentModel, the Task, Size and Thread aliases, System.Threading, System.Security.Cryptography, ETABSv1, netDxf and the BCGSoft OutlookBar.

The danger is removing a directive that an unqualified name still needs, such as a Color, Matrix or Rectangle in code not shown here. Removing an alias can also make a bare name like Color ambiguous or send it to System.Drawing instead. I still need to search the whole file for each alias name before deleting it, and the same cleanup goes through the other partial-class files. The test is simple: the solution builds with no new errors or ambiguity warnings, and the form behaves the same at runtime.